The glazing-roof quantity manager still uses the old result and module names: InvalidArgument and Succeeded for status, and BbiManager and BbiResources for resource lookups. The other data managers (soffit, stairs, curtain walls) each use their own names for the same ideas, and the project is settling on one shared set of status and module names. This manager should use that shared vocabulary so it builds against the unified enums and reports the same status codes as its siblings. Callers that check its return value should not have to treat this manager differently. Its behaviour should otherwise stay as it is.

Today the glazing-roof computation guards its inputs one by one. A null typeData, a null BuildingData, a null RoofsGlazing list or a null elemDataArr each returns BrxEnums.ResultStatus.InvalidArgument. It then clears the output array, starts lRes at Succeeded, and fetches two resource managers, one for BbiManager and one for BbiResources. Either lookup coming back null also returns InvalidArgument. Further down, lRes or a lookup result is compared against Succeeded in several places: the merge branch that reuses a stored BrxGlazingRoofData when lRes is not Succeeded, the quantity-id lookup that decides how the model mark is inserted into ExtraStrings, and the two places where comments are inserted for the roof and for subcomponents.

The need comes from inconsistency across the data managers. The soffit manager uses the same InvalidArgument/Succeeded pair with BbiManager/BbiResources. The stairs manager uses CdaBldgBook and BldgBuildingBook. The curtain-wall manager returns eMissingInData and documents eSuccess. These are probably being folded into one naming scheme: kInvalidInput for rejected arguments, kOk for success, and kBuildingBookInternational as the single building-book module. The curtain-wall manager maps its missing-data case to kInvalidData. Here the null checks are plainly argument validation, so kInvalidInput is the right match.

I'm doing a straight rename in place. I'm not adding a translation layer or keeping the old names as aliases. Aliases would leave two spellings for the same status and defeat the point of unifying, and the sibling managers are changing the same way. Every comparison keeps its sense. What was == Succeeded becomes == kOk, and != Succeeded becomes != kOk. So the merge branch, the sorted inserts keyed on lQuantityIdData.Id, and the rule that a subcomponent comment is added only when the string is non-empty all behave as before. The same holds as long as kOk and kInvalidInput truly replace the old values one for one, which I should confirm in the enum itself.

The one real behavioural edge is the resources. lResources and lResourcesGeneric now both come from kBuildingBookInternational, where before they came from two distinct modules. The stairs manager does the same with rmRes and rmBld, so the merged module probably carries both sets of strings. I still need to check that every key this file reads through lResourcesGeneric (category names, generic labels) exists in the merged module. If one is missing, the result is a wrong or empty label in the report, not an error code. The null checks on each manager stay, which is harmless redundancy now that both point at the same module.

Beyond this file, every remaining reference to the old names has to move before the build is clean. That includes the soffit, stairs and curtain-wall managers already in progress, BrxBbiQuantityIdManager.getQuantityIdDataFromElementId (whose result is compared against kOk here), and any caller that tests this manager's return value against InvalidArgument or Succeeded. Doc comments that still mention eSuccess or the old names should be updated too, as the curtain-wall one is.

A test should pin down that each null-input path returns kInvalidInput and that a normal run over a populated RoofsGlazing list returns kOk. It should also check that two glazing roofs of the same type still merge into one entry, with their model marks sorted by quantity id in ExtraStrings. Another case worth covering: a subcomponent with an empty comment adds nothing to ExtraStrings. Finally, a lookup of a generic resource string through the merged module should return the same text the report showed before.